The mail box does not work. Loading it is unimplemented, so login cannot fetch the player's mails. Opening the mail screens from the lobby also fails, because their prefabs lack the pieces the UI code expects. Players should be able to open the mail box from the menu, read a mail, and claim its rewards.

Right now MainPlayer.LoadMailBox just throws NotImplementedException. I'll make it call "mail/loadmail", fill MailList from "mailList", and then call onLoaded. Login will chain it after GetVersionList, so the mails are known before the lobby opens. The mail UI prefabs also need their runtime pieces. The prefab builders map paths to methods, so I'm adding MailBox and Mail next to the stage builders and registering them for "UILocal/Prefabs/Mail/UIMailBox" and "UILocal/Prefabs/Mail/UIMail".

For UIMailBox, the scroll panel needs a vertical UIScrollView, and WrapContent has to sit under that panel. Under WrapContent go four reused cells, Mail0 to Mail3. Each cell gets MailSlot, UIButton and a BoxCollider so it can be tapped. For UIMail, the scroll panel gets a UIScrollView. The currency and item widgets each get a UIGrid child named "Grid", with the item grid capped at 5 per line, and OKBtn gets a Label.

A lobby test should check that there are three mails and that Mail0's title appears. Tapping Mail1 should open UIMail with its text and mark index 2 as read. Taking Mail0 should add 50 gems and leave two mails.